The employee activity report counts a cashier's sales by filtering invoices on a status value that doesn't match the one other sales reports use. Completed sales should appear in the activity log, matching the other sales reports.

In EmployeeActivity, the invoice query keeps rows where Status equals SalesInvoiceStatus.Posted, within the from/to window and optionally for one creator. Other queries over SalesInvoices are being aligned on SalesInvoiceStatus.Completed: the today pulse, the consistency audit, the shift summary and the fiscal audit that lists completed sales without an archive. Their current code names Posted, Final and Finalized, so the enum's settled name for a finished sale is probably Completed. If Posted is no longer a member, this query may not compile. If it is, it would not select the same finished sales the others count. I'll change the predicate to Completed and leave the date bounds (inclusive from, exclusive to), the employee filter and the projection unchanged.

I also want to update the nearby comment that still says "posted invoices", and check for any other uses of the old names. A test should seed one completed invoice and one draft invoice in the range and assert that only the completed one shows up for its creator.